Several UI classes test an item's bind state against bare numbers, such as `bind == 2` for "bound" and `bind == 0` for "unbound". The meaning of these values is unclear, and they can drift apart between files. The checks should express bound and unbound states by name, consistently across the codebase, and behave exactly as they do today.

In FactionWarehouseContainer, two loops walk the cells and lock any non-empty cell whose item has `bind == 2`. The second of these loops also locks items whose `auction` is 0, calling `initMasktexture` and `setCellLock`. The same literal 2 appears in the tool-tip handlers for faction deposit, trade put-in/take-out and mail, and EquipResolveWindow compares against both 0 and 2. I am replacing these literals with named constants on ToolUtil, which already hosts item helpers such as `canPutInFactionWarehouse`. I use `BINDED` for 2 and `UN_BIND` for 0, and the constants must be defined there with exactly those values.

This is a pure rename. Every comparison keeps its operator (`==` or `!=`), and the `auction == 0` check is not a bind value, so it stays literal. I considered a bind enum, but `bind` is probably an int field on the VO types, so constants avoid casts. A test should confirm that bound items still lock in both warehouse loops, and that EquipResolveWindow still adds sysPrice for bind 0 and 2 and adds nothing for any other bind value.